Asking the clan's wall for a missing card from the album does not work. When a player opens the gallery, drills into a set, opens the info of a card they lack and presses "ask", no ask reaches the clan's wall. The trading service binds the wall trade to the album-cards feature, and no wall-trade provider supports that feature. The wall trades cards as SlotoCards, so the album's ask should go out under that feature. Players should be able to ask their clan for the card from the card info screen, and a test should guard this flow end to end.

The card trading service's constructor stores the wall trade service and the execution strategies, then calls `_wallTradeService.Init(GameFeature.AlbumCards)` before any refresh or ask. The comment says the binding must happen first, and that part is right. The feature passed is the problem. The wall trades cards under SlotoCards, and no wall-trade provider supports AlbumCards. So the service is bound to a feature nothing serves, and the ask button on a card's info never results in a request to the clan's wall.

The fix is to initialize with `GameFeature.SlotoCards` and to correct the comment so it explains why. I could instead register a provider for AlbumCards or map AlbumCards to SlotoCards inside the wall trade service. But the server side already describes the asset under the "slotocards" feature in the ask info payload, so a new alias would only be a second name for one thing. Binding to the feature that actually trades is the smaller and more honest change.

The existing fixture in this test file logs in with only the Clans feature and the SlotoCardsV2 feature string. With the binding now on SlotoCards, the login also has to enable `GameFeature.SlotoCards` and the `GameFeatureString.WallTrade` string. Without them the wall's trade side would probably stay off in the standalone session, and the new test would fail for reasons unrelated to the binding. The existing test in this file should keep passing with the broader login, though that is worth confirming.

The new test should walk the real user path rather than calling the service directly, because what broke is the wiring between album UI and wall trade. It stores an album 7 config with one set, 70, holding a single tradable GOLD card 701 that the player lacks. It stores a `trade/ask/info` response for the "slotocards" feature with no cooldown and a `trade/ask` response. Then it runs the "OpenGallery" command through `GenericCommandProxy` with a `GalleryContext` for album 7 from the lobby. It waits for an `AlbumSetItemContainerView` with view data, taps the set icon on its `AlbumSetItemView`, and waits until the set's card items exist and the ask info has been requested. It taps the card icons to open `CardInfoView`, then taps `_btn_ask`. The two views are both called "set item view", so I alias the one from the set's item namespace as `SetItemView` to keep them apart.

Several details matter for edge cases. The container lookup needs a non-null ViewData filter, because containers can exist before data arrives. Waiting for the `trade/ask/info` request before tapping avoids pressing ask before the service knows ask is allowed. Since the set has only one card, tapping every card item opens exactly that card's info.

The assertion pins down that exactly one request reaches `trade/ask` and that its query carries `itemId=701`. Using `Assert.Single` guards against double sends, and the item id ties the request to the card the player asked for. Each wait is bounded at 30000 so a regression fails instead of hanging.